The main menu's panel-switching buttons, such as the Options button, make no sound when clicked, so moving between menu panels feels silent and unresponsive. Each of them should play the panel-switch UI sound when clicked, but stay silent while the button is disabled.

Today the main menu wires each panel-switch button with two persistent listeners, one that deactivates the current panel and one that activates the target. Nothing about that wiring plays audio, so the SwitchPanels sound in SoundConfig's uiSounds is never heard from the menu. I mean to attach a click-sound component to the button object inside the same helper that wires the panel swap. That way every panel button built through it picks up the sound without any per-button setup, rather than adding the sound to each target panel.

The edge case I care about is a non-interactable button. Clicking it must not play anything, so the sound has to depend on the click actually going through and not on raw pointer input. The test should check both sides on OptionsButton. With interactable set to false, a click leaves the SwitchPanels emitter silent. With interactable set to true, a click starts it playing. The sound components themselves probably still need a look to confirm they respect interactability.